When a graph's point series has uneven gaps between x values (for example points at x = 0, 2 and 3), the graph does not reliably keep every point's value. Each added point should keep its own value, whatever the spacing.

In the graph's layout code, the section that walks each series has two branches, one for date mode and one for plain x values. Both build the per-point values with no horizontal-mark bracket around them. I think the helpers BeginHorzMarkValues and EndHorzMarkValues set up and then commit the mark values for the horizontal axis. Without them, an x position that falls between evenly spaced slots probably misses its value. With points at 0, 2 and 3, the gap at 1 is the likely place where points get lost or misplaced.

I plan to wrap the whole series section once, calling BeginHorzMarkValues before the date-mode check and EndHorzMarkValues(true) after both branches. Patching each branch separately would duplicate the logic and could miss one. Before that, I still need to check how the other callers of these helpers pass their flag.

The test builds a GraphControl on the UI host and adds one series. It adds points at x values 0, 2 and 3 with y values 10, 20 and 30, marking only the last call so the graph refreshes once. It then reads the series' PointValues, keeps only the entries that have a value, and asserts that they are exactly 10, 20 and 30 in order. That pins down both that no value is dropped and that none is duplicated.